When a mission ends, the HUD's Pause, Fire, Reload, Swap and Aim buttons go away, but the four item slots stay on screen. A player can still tap a slot after failing or winning and spend a grenade or a health pack for nothing. The item slots should disappear with the other HUD buttons when the mission ends. Separately, while a tutorial step is showing the player should only be able to use the button that step names. With the rest of the HUD blocked, the tutorial's zombies must not overrun a player who is following the steps.

Today the mission HUD is built so that the item slots, "Item0" to "Item3", are children of the HUD root `u`. Pause, Fire, Reload, Swap and Aim are children of `ui.touchObject`. The game's `setTouchDisable` hides that touch object when the mission ends, so only those buttons go. The slots keep their colliders and their "OnItemClick" handlers, so a tap on a slot after the end still uses up an item. The cause is where the slots sit in the hierarchy, not anything in the slot code.

The cleanest fix is to create the slots under the touch object as well. I'll move the lookup of `touch = ui.touchObject.transform` ahead of the slot loop and build each slot with `Build.Obj("Item" + i, touch)`. Their local positions stay the same; the touch object probably sits at the HUD's origin, but I should check that it does. I could instead teach the end-of-mission code to disable the slots one by one. That would mean a second list to keep in step with the one `setTouchDisable` already handles. Reparenting lets the existing mechanism cover them. `CheckHealthRecoverBtn` and `ui.itemSlots` still hold direct references, so nothing else in this file depends on the old path.

The scene paths change, though. Anything that finds a slot as "SnipUIManager/Item<i>" now has to use "SnipUIManager/Touch/Item<i>". The item tests need updating to match. I also want a mission test that uses a grenade while the mission is running, kills the player, then taps the same spot again. It should confirm the HUD shows the failed state and that the grenade count does not drop after the end.

The second part concerns the tutorials. Alongside this work, each tutorial step gets covers in front of every HUD button except the one the step names. That means a touch on Fire, the slots or the other buttons does nothing while a step is up. The tutorial camera still receives both layers, and the HUD's own camera is muted for the mission. So between and after steps the HUD takes touches through the tutorials' camera, and I'll reword the comment on the tutorials' root to say this and to mention the covers.

With the HUD blocked during steps, the current tutorial pacing no longer works. Right now the story object's `maxZombieNum` is 2 for missions whose name starts with "Tutorials", and every spawn point sits at z = 25. Two zombies that close can walk up and hurt a player who is busy reading a step and cannot fire. For tutorials I'll set `maxZombieNum` to 1 and move the spawn points out to z = 90. The zombies then take much longer to arrive and come one at a time, so a player who follows the steps survives. Non-tutorial missions keep 25 and their existing zombie limit. The tutorial check becomes a local `tutorial` bool so both places use it.

Tests should pin down three things. First, while a step shows, touches on uncovered-looking HUD buttons such as items, Fire and Pause change nothing: the tutorial state, grenade count and ammo stay the same and the game is not paused. Second, a scripted new player who taps through every step of both tutorial missions and then shoots the remaining zombies reaches a Success result. Third, that player ends back on the map with the tutorials finished, which shows the farther, single-file zombies leave room to finish the steps.